Two tests are needed for settings and map loading. Each tower kind has its own section under InventoryActions: FlameTowerAction needs its own BuildCost, and TeneTowerAction needs its own Available flag. Today it is not certain that a kind reads its own section and not a shared one or the plain turret's. Level map text saved with Windows CRLF line endings must also load with the same grid positions as LF text.

I am adding two facts to the settings and map test class. In the first, I build a state from the defaults with two overrides. FlameTowerAction's BuildCost is set to 7, and TeneTowerAction's Available is set to true. The flame tower's inventory label should then read "7". The build inventory should contain a TeneTurretInventoryAction. No action whose exact type is the base TurretInventoryAction should appear. I check the exact type and not "is" because the specialised actions probably derive from the base one. An "is" check would then fail wrongly. If any kind still falls back to a shared turret section, these assertions should fail.

For the line endings, I load the first level so the state is set up, then clear the world. I parse "w.\r\n.t\r\n" directly, with a trailing CRLF included on purpose. A stray '\r' must not count as a tile or shift columns. The wall has to sit at (0,0) and the turret at (1,1). Using Assert.Single also catches extra or duplicated entities. I still need to check whether the parser splits on '\n' only and keeps the '\r'. If it does, the parser needs fixing as well as the test. I also need the Turrets components namespace to reference Turret.